The `tempr` component reads awkwardly. Its timer default is set in an explicit constructor, which is odd for a MonoBehaviour. Its per-frame move is done by a helper with an unclear name and needless temporaries. I want it cleaned up to read like ordinary Unity C#, with the same behaviour.

Right now `tempr` sets `minuteur` to 0.5 inside a hand-written constructor. Each frame, `Update` calls `ApplyUnityScript_z`, which copies `transform.position`, reads `transform.position.z` a second time, adds 0.12, and writes the vector back. After that the timer counts down. Defining constructors on MonoBehaviours is discouraged in Unity, so I'll use a field initializer instead. It gives the same 0.5 default, and it is the value that shows up in the inspector. An Awake assignment would override any inspector edits, so I won't use that.

I'll give the helper a name that says what it does, `Avancer`, matching the French naming already in the class. Its body becomes a copy of the position, `position.z += 0.12f`, and a write back. That keeps the per-frame, non-deltaTime step exactly as it is. Nothing else calls the helper, since it is private. A quick check is that the object still moves 0.12 in z per frame, with the reset logic in `Update` left alone.